The error dialogs in ManagerCash build their text with a redundant `.ToString()` on `ex.Message`, which is already a string. The calls should be cleaned up so the code reads cleanly and static analysis stops flagging them. The shown text and behaviour must stay exactly as they are.

The catch blocks here handle `DllNotFoundException` in two places, the one that fills `m_track2` and the one that then checks `retval`, plus a general `Exception` in a third. Each shows a `MessageBox` with "Error: " concatenated with `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing useful. If `Message` were ever null, the call would throw, whereas plain concatenation would just treat it as empty. So dropping it is at least as robust. The text the user sees stays identical, and the early `return` in the first two handlers stays as it is.

I'm only removing the redundant call, not reworking error handling or logging, to keep the change purely cosmetic. The same pattern sits in another catch block elsewhere in the project, and I'll fix it there too for consistency. No new test is really needed. At most, a check that a caught exception's message still appears prefixed with "Error: ".